On the configuration screen, receiving settings from a clock should also read which biometric reader the clock has and show that reader's defaults: "LC" with identification 3, or "Nitgen" with identification 8 when the clock names no reader. This must work for InnerRepPlus, InnerRepPlusV5 and InnerPonto4, and it must not depend on a firmware line being present. It must also use the IP typed on the screen. When the reader cannot be read, no success box should appear and the log should record the error. Today only the internal steps are checked, on one model.

The present test for reader detection on frmCONFIG goes around the user path. It sets Gerais.IP, calls the private LerTipoBiometria, checks its Boolean result and then calls CarregaDados by hand. It covers only InnerRepPlus, and its clock memory holds "firmware=4.1.7" next to "leitor=LC". So it proves the helpers work in isolation. It does not prove that pressing Receive runs them or runs them in the right order. It does not prove the address comes from txtIP rather than a global, or that a clock without a firmware line is still handled. Those are the things a user actually depends on.

I want the test to drive btnRECEBER_Click and make it a Theory over the three biometric models. I set Gerais.AdicionarModelosEquipamentosComboBox so the model combo on the form is populated and the selected model survives loading the form. I use ResponderCaixas to capture the message boxes. A successful receive must show exactly "Configurações recebidas com êxito". After that, txtTIPO_BIOMETRIA and txtIDENTIFICACAO must reflect the reader stored in informacoes.txt.

Then I rewrite informacoes.txt with no reader and receive again, which should fall back to Nitgen and 8. This checks that the defaults are re-applied, not merely left from the first load. For the failure path I put an unreachable address into txtIP. That receive should raise no box at all, and the log must end with "Erro ao ler tipo de biometria". I drop the firmware line so the behaviour is pinned to the reader key alone. If the handler currently skips the reader lookup for some of these models, or reads Gerais.IP instead of the field, the test will expose it and the form's receive code needs a look.